In the abnormal-receivables query form, some local variables have generic names like `str` and `num`. That makes it hard to tell what they hold: the selected customer's ID, or the running balance written into each row of the 往来 grid. Rename them so the code says what they mean, with no change in behaviour.

When the current row of dgv_应收差异 changes, the handler reads the 顾客ID cell into a variable called `str` and passes it to ReFresh_顾客应收明细. In the load path, a decimal `num` starts at 0 and walks the table rows. For each row it adds 增加额 and 收款额, then subtracts 累计坏账额 and 不用收款额. It writes the result into that row's 余额 column, and then binds the table to dgv_往来. So `num` is really a cumulative balance. The name hides this and makes the arithmetic harder to check. A companion form has a similar cleanup, where a row counter goes from `num` to `i`.

I'm renaming them to `str_顾客ID` and `deci_余额`, which keeps the type prefix and the Chinese domain term that the controls already use. I'm not restructuring the loop or pulling the balance into a helper, because this is only about readability. The arithmetic, the operand order, the null check and the starting value of 0 all stay the same. Both variables are locals, so nothing else refers to them. The check is that the 余额 values and the refreshed details come out identical.